The package cache view needs to show each package's size and a running total, but the data-length type is fixed once it is built. A size cannot be updated as it gets computed, lengths cannot be summed, and there is no ready label such as "1.5 MB". Sizes should be able to start at zero, grow, be totalled and display with their unit.

Today DataLengthViewModel takes a byte count in its constructor. That constructor stores lengthInBytes, picks a unit by scaling the value, and sets a format of "0" for plain bytes or "0.0" otherwise. LengthInBytes is read-only, so once a length exists its unit and format never change. The new package rows start with a zero size (the row's constructor sets cachedSize from DataLengthViewModel.OfZero) and fill it in later, and a cache total probably needs to sum rows. Swapping in a fresh object each time would lose the binding.

I'm moving the constructor body into an internal setLength so the unit and format are recomputed on every change. LengthInBytes gets a setter that calls setLength, and Add sums another length into this one. OfZero has to return a new instance on every call, because Add changes the object in place. A single shared zero would pick up everyone's totals. VisualFormat joins FormattedLength and unitName, and Name is the same text for binding. Tests should check that Add moves the unit across a boundary and that each OfZero call is a separate object.